The update-table classes that feed rows as SqlDataRecords number each row through a RowIdx column. When the same instance is enumerated a second time, numbering carries on from where the last pass ended instead of starting again at 0. Every enumeration should number rows 0, 1, 2 and so on, so that RowIdx always matches the row's position in the batch being sent.

Today the counter field is set only once, either by default or by its initializer, and the enumerator just increments it after each row. A second pass over the same instance therefore continues numbering: three items give 0, 1, 2 the first time and 3, 4, 5 the next. That can happen on a retry, or when something enumerates the table again, and the server then sees RowIdx values that no longer match positions in the batch. The doc comments even describe this behaviour. The fix is to set counter to 0 inside the enumerator, before the foreach loop. Because this is an iterator method, the reset runs each time a new enumeration actually starts, not when GetEnumerator is called. I could have used a local variable instead, but resetting the field keeps the edit small and matches how the other tables are written.

The same pattern appears in many update tables, so each one needs the same reset and corrected comments. Others that are not open yet probably need it too. One case stays open: two enumerations that overlap on the same instance would still share the field, and so would the reused record. A test should enumerate one three-item instance twice and check that RowIdx is 0, 1, 2 both times.